When an existing stock item is opened from the stock list, its prices and stock level do not show to the decimal places saved on the item. An item with two price decimal places and a cost of 5 should show "5.00", and a sale price of 9.99 should show "9.99". An edited price such as 11.49 should also survive a Save, both on screen and in the stored record. Today the item appears to pick up the wrong precision, so prices can look wrong or be rounded when saved. Users need prices on existing items to display and save at the item's own precision.

In StockDP's load path for an item that already has a StockID, the code copies the item's DPPrices and DPQuantity into nudPrices and nudQty by assigning their Text properties. It then fires FireStockPriceDPChangeEvent and FireStockQtyDPChangeEvent so the price and level boxes reformat. The trouble is that assigning Text on a NumericUpDown does not reliably commit to Value straight away. Value is probably only parsed from Text later, on validation or loss of focus. Anything that handles those events and reads the control's Value probably still sees the old number. So the cost, sale price and current level are formatted, and later saved, at the wrong number of decimal places.

The fix is to assign Value directly from mStockBObject.DPPrices and DPQuantity. The control's state is then settled before the events fire. I could instead keep setting Text and force the controls to validate, or pass the decimal places through the events. Both add steps or change the event contract. Setting Value matches what the listeners probably already read, so I prefer it. One edge case needs a look: Value throws when the number falls outside the control's Minimum and Maximum, where Text was forgiving. I need to check that the saved DP values always sit within those bounds. The formLoading flag is set during this block, so any ValueChanged handler on these controls should probably stay quiet while loading, as before. I should confirm that too.

The new-item branch (StockID not above zero) is a separate path. This fix does not touch it.

The test should drive the real flow. It creates a fresh company database and saves an item with Cost 5, SalePrice 9.99, DPPrices 2 and DPQuantity 2. It opens StockDetailsExisting through finWindowsManager inside an MDI form, with the stock toolbar loaded, the way the stock list opens an item. It then asserts that txtCostPrice shows "5.00", txtSalePrice shows "9.99" and txtCurrentLevel shows "0.00". Next it sets the sale price to "11.49" and clicks the toolbar's Save item. It checks that the box still reads "11.49". Finally it reloads through cStockList and asserts that the stored SalePrice is 11.49, which proves the precision holds through the save as well as on screen.